On the cost drivers screen, three things go wrong. If someone opens Edit and closes the dialog without saving, the next Add opens in edit mode. After saving weights, a refused weight edit throws away the saved values and goes back to the ones first loaded. And Save stays usable right after an invalid entry. Add should always add, a refused edit should return to the last saved state, and Save should wait until the entry is valid.

cmdAdd_Click opens frmCostDrivers_1 without touching m_IsEditMode. The edit path probably sets that flag to True, and the dialog probably reads it. So when an edit is closed unsaved, the flag stays True and the next Add behaves as an edit. I will set m_IsEditMode = False in cmdAdd_Click just before ShowDialog. I could instead clear the flag on every way out of the dialog, but setting it at the point of entry covers all of those exits with one assignment.

The save loop writes each driver_weight with ExecuteSQL but never marks the DataTable as clean. The refused-edit path under IsValidEntry probably rejects pending changes, which rolls every row back to the values first loaded. Calling ds.Tables(0).AcceptChanges() after the loop makes the saved weights the new baseline. In CellEndEdit I will set cmdSave.Enabled = False when validation fails. I still need to check that a later valid edit turns Save back on. The test should do the following: open Edit, close it unsaved, then Add and confirm it adds. After a save, enter a negative TOOL weight, check that ACAP still shows its saved 0.05, and check that Save is disabled.